Two local variables in the settings screen code have names that mislead the reader. In the method that reports leaderboard scores, the running sum of every character's hearts is called `dirtyHeart`, which suggests some kind of invalid or unsynced state. In the achievement tab switching code, the tab button being marked as selected is called `child_b`. Readers of this code should be able to tell from each name what the variable holds. Behaviour must not change.

In the leaderboard reporting method, the loop over `Singleton.characterHeartDictionary` sends each character's hearts to that character's own leaderboard through `ReportScore`. It also adds the value into `dirtyHeart`. After the loop, that sum is reported as `Config.RankingType.total_heart`. The comment above the loop already says the loop adds the hearts up for the total-heart leaderboard, but the name `dirtyHeart` reads as a stale flag or a cached value. I'm renaming it to `totalHeart` so the name matches the comment and the ranking type it feeds.

In the achievement tab code, the loop above resets every child button in the tab panel to a grey text colour. The button found by `mode` is then set non-interactable and coloured blue, which marks it as the current tab. The name `child_b` echoes the loop variable `child` and hides what sets this button apart from the others. `selectButton` says that it is the selected tab.

Both variables are locals, so the rename is limited to their declarations and uses inside each method. No other file needs to change. I'm leaving the logic alone: the summing, the order of the `ReportScore` calls, the `Find` lookups, and the colour values all stay as they are. A test would not tell these versions apart, because nothing observable changes. The check that matters is that the project still compiles and no reference to either old name is left behind.